Four entry points in Module1 still throw NotImplementedException, so any caller crashes. These are creating a family from IPT files and publishing it, storing and looking up family XML in the private cache, checking whether a cached family exists, and translating an older-shape TOC. Each should instead do its job and report failure the way the rest of the module does: E_FAIL, or false for the TOC translator. A failed step in building a new family must not leave a partly built family published. Until this works, authoring families and reading old TOCs are both blocked.

Today CreateFamilyFromIpt, ProcessFamilyXml, FamilyExists and TranslateToc only throw NotImplementedException. Native callers expect HRESULTs or bools back, so an exception is the worst outcome. Every body needs a try/catch or an explicit check, and failures return -2147467259 (E_FAIL), matching the literal the module's other methods now use. Each parse of caller-supplied XML sets XmlResolver to null, because there is nothing external to resolve.

For CreateFamilyFromIpt I load the new-family XML and find the Family element. The Thumbnail and FamilyTemplate file names in it are relative, so I combine each with szIptFilesPath before anything reads them. If the family has no InternalName, I generate a Guid. The "B" form of the id is written back into the XML because the NewFamilyXML packet has to name the family it describes, and the same id goes to the caller through retIndex. Without a source library the package starts from CreateFamilyPackage. With one, I build the package of the family named by SourceFamily, return E_FAIL if that comes back null, copy its packets, and take its client revision so UpdateClientRevision can record where the family came from. The thumbnail, template, health-status, category-parameter and revision updates are chained. If any one returns false I return before PutObjectData, so nothing reaches the library.

Publishing goes to the library named by the Library attribute. The proxy carries the id, display name, the "Family" type in the library schema namespace, and the marshalled packets. Then I walk each Category tree. I could search the tree for leaves, but AddCategoryParameters already treats the first Category child at each level as the path. Following that same path keeps the family reference under the category whose parameters it got. I call AddCategory at every level, because the server only adds categories the library lacks. The family reference goes on the last InternalName reached.

ProcessFamilyXml has two modes. Storing writes szFamilyXml to a cache file keyed by szLibraryId and szFamilyId, creating the folder first. Looking up ignores those ids and reads InternalName and Library from the given XML's root, which is what the signature's use suggests. A missing file is E_FAIL, not an exception. FamilyExists is the same path check. I put the path rule in one helper, CachedFamilyPath, so store, lookup and exists cannot drift apart. It uses one folder per library and one .xml file per family. The root is PRIVATE_CACHE_FOLDER, so tests can isolate it, with a folder under the temp path as the default. Both ids pass through SanitizeFolderName, probably the existing helper, before they become path segments.

TranslateToc turns Family elements nested in a Category into FamilyReference elements and moves the Family itself into a Families element under the root. I reuse that element if it already exists. I query again after each move, because moving a node invalidates a live XPath result. A family that appears under several categories must land in Families only once. I key the moves on Library plus InternalName, and later duplicates just get replaced by their reference and dropped. Malformed input returns false, not an exception.

Tests should pin down several things. Relative template paths resolve against szIptFilesPath. A missing InternalName yields a fresh id that both retIndex and the stored XML carry. A failing update step publishes nothing. The reference lands on the first-child leaf. A round trip through store, lookup and exists uses PRIVATE_CACHE_FOLDER. On the TOC side, duplicate families are moved once, an existing Families element is reused, and bad XML gives false.